Calls that one of our services makes to another through the shared HTTP helper carry no credentials, so the API gate rejects them. This breaks flows where one service has to reach another's endpoints, such as a device refresh that should also poll counters and consumables. Services of the same installation should be able to call each other and be treated as an administrator. Ordinary user logins must keep working as they do now.

Right now HandleAuthenticateAsync parses the Authorization header. It returns NoResult unless the scheme matches this handler's SchemeName and a parameter is present, and then goes on to split the parameter into credentials, probably a user login and password. The static HttpClient in the communication helper sends no Authorization header at all. Every service-to-service request therefore ends in NoResult and is refused. I could give the services a real user account, but that needs a stored user and password in every installation. Instead I'll use a second scheme carrying a per-installation token. The first process creates the token and hands it to the processes it starts through an environment variable. The helper client sets this header by default.

In the handler, the early check now accepts either scheme. A request on the service scheme skips the credential parsing. If the parameter equals the token, the handler builds a ticket with the name internal_call and the Admin role, under this handler's SchemeName. Any other value gives Fail, not NoResult, because the caller clearly meant this scheme.

One edge case needs attention. If the variable is missing, each process makes its own GUID and calls between processes fail. So whatever starts the child processes still needs a look, to make sure it passes the variable on.

Tests should pin down four things:
- the right token yields that name and the Admin role;
- a wrong token fails;
- a missing or foreign header gives no result;
- the existing login scheme behaves as before.